Right now the camera controller says the current camera's path is finished before any flight has begun, because it counts "no flight yet" as "arrived". Anything that waits for the camera to arrive can therefore move on too early. The wanted behaviour: a camera that has not started a path does not count as finished until a flight is started and its full time has run out.

Today Awake sets pathTimer to pathTime. As a result, isCurCamPathFinihsed returns true from the start, since it only checks pathTimer >= pathTime. Its own summary even says that with no flight started there is nothing to wait for. Code that polls this to know when the club camera has arrived gets a true before the camera has moved. LateUpdate guards the lerp with pathTimer < pathTime, and that primed timer is the only thing that keeps it idle before the first flight.

I could leave pathTimer at its default of zero. But then LateUpdate would start lerping between two uninitialised points at once. I'd rather add a pathStarted flag. It is set where the flight begins, next to pathTimer = 0. isCurCamPathFinihsed and the LateUpdate guard both need it, and I can drop the Awake priming. Once a path has been started the flag stays true, so later flights behave as before, and a finished flight still reads as finished. Callers that relied on the early true probably need a look. A test should check that the method is false before any flight and true once pathTime has passed after one starts.